PasteImage mishandles the caller's source mask. At cleanup it disposes the caller's mask bitmap, which belongs to the caller. When the paste is flipped, it switches to flipped copies while the original layer and mask are still locked. As a result, repeated pastes, and especially flipped pastes, fail or corrupt the mask. Calling PasteImage several times with the same source and mask, with or without a flip, should work and leave the caller's mask intact.

Right now the flip branch relocks layerBitmap and maskBitmap by assigning flippedLayer and flippedMask to them. It never unlocks the original layer and mask first, so their lock data is left dangling. Then the final cleanup calls Dispose on maskBitmap whenever it is not null. In the unflipped case that is the caller's own SourceMask, so a second PasteImage call with the same mask runs against a disposed image. My fix is to unlock layerBitmap and, if there is one, maskBitmap before the relock in the flip branch, and point maskBitmap at flippedMask. At cleanup, I dispose maskBitmap only when it equals flippedMask, because that copy is ours.

I could instead clone the mask up front every time, but that costs a copy on every paste just to keep one ownership rule simple. The identity check is cheaper. The test runs an unflipped paste and then two flipped pastes with one mask. It checks that a flipped pixel came out lime, not red, and that mask.Width is still 8, which it would not be after a Dispose.